In the purchases detail screen, picking a row in the VAT grid fills the account and branch names under it by pasting the row's codes straight into the SQL text. It only doubles apostrophes to make this work. Also, when a code has no match, the label keeps the name from the row picked before, which is misleading. Both lookups should pass the code to the query as a value, the way the other queries in this screen already do. A row with no matching account or branch should show an empty label rather than a leftover name.

When a VAT row is chosen, the handler loads the rate and stock grids through Carga, which already uses [p0]/[p1]/[p2] parameters. It then opens its own database connection and runs two more queries, "Select nombre from CCuenta" and "Select nombre from FSucurs". These are built by concatenating the DGVIvaImputacion and DGVIvaSucursal cell values, with Replace doubling any single quote. Label3 and Label4 are assigned only when the recordset is not at EOF. So if there is no match, the label is left as it was for the previous row.

I want these two lookups to match the rest of the screen. The best fit is a small private function that takes the table name and the code. It builds a QueryDef declaring "p0 Text(255)", sets the parameter, opens a snapshot, returns the name or an empty string, and closes the recordset, querydef and database. I'm not reusing Carga here, because it fills a grid and I need one scalar value. The table name is still concatenated, but it only ever comes from the literal "CCuenta" or "FSucurs" in this code, never from user data. The lookup still compares against a text value, as the quoted literal did before, so how codigo is matched should not change. The function opens and closes its own connection each call. That means two connections per row change instead of one shared one, which is acceptable for a click handler.

Edge cases: a code containing an apostrophe must now match as is, without doubling. An empty code should simply return an empty string. A null nombre still turns into an empty string through ToString. The change I do want in behaviour is that a missing code now clears the label. I should check that nothing reads Label3 or Label4 expecting them to keep the old text.

A test using the UI harness over a fresh company folder should cover two things. It should insert a CCuenta and FSucurs row whose codes contain an apostrophe, plus a purchase that references them, and check that both names appear when that VAT row is selected. It should then select a row whose codes have no match and check both labels become empty rather than showing the previous names.